Three things are wrong in matches today. Remote players' life bars show the room-side player name instead of the name they chose. A player who comes back after dying has no spawn protection, so they can be shot straight away. The emoji a player picks in the emoji bar is never shown over their vehicle. Names should be right, returning players should get a short shield that every client sees, and a picked emoji should appear over the picker's vehicle on all clients.

When the vehicle spawns, the life bar is set up with p.name from NetworkRoomManager.GetPlayer(MyId()) whether the vehicle is a bot or a human. For humans, the name the player set lives on photonView.owner.NickName, so I'll use that for non-npc vehicles and keep p.name for npcs, which have no owner of their own. For the respawn shield, this same spawn path runs on every client, so I can decide there. If the vehicle is not an npc and NetworkRoomManager.matchInfo holds an entry for MyId() with deads above zero, I call tankController.ShieldPicked(true). I check ContainsKey first because the entry may not exist yet on a first spawn. Sending an RPC instead would leave late joiners out and cost traffic for something each client can work out for itself.

For emojis, the EmojiButtons singleton sets chatPress and emojiId. I'll poll it in Update, only when IsMineAndNotNpc, so bots and remote copies never send. I clear the flag, then send PlayEmoji to PhotonTargets.All with the id as a byte, and on each client the RPC calls EmojiManager.Instance.PlayEmoji over this transform. A test should pick an emoji from the bar, check that the PlayEmoji RPC goes out, and check that the emoji shows over the player's vehicle.